In SkillPanel, the local variable holding the buff IDs from BuffManager.Instance.GetAllBuffID() is named `id` even though it is a list. The freshly instantiated SkillBG is named `go`, as though it were a GameObject. Both names mislead anyone reading Refresh and the panel-setup loop. Please rename them so they describe what they hold, with no change in behaviour.

Refresh and the later block that builds the panel both fetch a List<int> from BuffManager.Instance.GetAllBuffID() into a variable called `id`. Both then index it as `id[i]` while calling Show on `m_BgList[i]` for each index below `id.Count`. The singular name reads like a single ID, not a collection. In the setup loop, the object returned by Instantiate of the SkillBG prefab is typed SkillBG but named `go`. That is the usual shorthand for a GameObject, and it hides that Init and Show live on the SkillBG component. I'll rename the list to `ids` and the instance to `skillBg`, which matches its type. Introducing a shared helper for the repeated Show loop would also make sense, but that is a structural change, and this task only asks for clarity.

This is a pure rename. The instantiate, SetParent to m_Content, localScale, add to m_BgList and Init(m_LevelUpPanel) calls keep their order and arguments. The loops still run to ids.Count, so any mismatch with m_BgList.Count behaves exactly as before. Both variables are method locals, so nothing outside this file should need to change, and compiling is the main check.